On screens that are not 16:9, the content panel's first open slides in from the wrong place. It starts from the unscaled hide offset, and only later opens use the aspect-corrected one. Every open, the first one included, should start from the same aspect-scaled offset.

In the setup method of ContentAnimation, I first capture normalPosition from the current localPosition. Then I move the object to hidePosition, and only after that do I scale hidePosition.y by 1.7777778 over the current aspect ratio. The move therefore uses the raw offset. On 4:3, the panel first sits at the -1080 value from the comment, while every later open uses the scaled -1440. The first slide-in covers a different distance from all the rest.

The fix is ordering. I keep reading normalPosition first, because the layout position must be captured before the object is moved. I compute the scaled y before assigning localPosition, and I update the comment to match. Since the scaling runs only once, it cannot compound. A check should confirm that after setup on a 4:3 screen, localPosition.y equals the scaled hidePosition.y, and that on 16:9 it is unchanged.